Several battle-start flags on SwipeBattle are meant to say the same thing but can drift apart, and some of them are being dropped. The forbidden-area effect must follow the single battle-start flag that the rest of the battle code uses, so that it starts and clamps at the same moment as everything else.

Forbidden reads battle.isBattleStart in three places. Update combines it with GameStat.Battle before the one-time initialisation. The effect-placement code uses it to keep the effect from reaching the king's position. The retreat-effect branch uses it together with a non-null caller unit. Other code reads sb.isBattleStarted, and SwipeBattle also declares IsBattleStarted. With parallel flags, the effect can wake up or clamp against the king at a different time from the pause handling and the rampart defence skills. isBattleStart is going away from SwipeBattle, so this file would no longer build.

I am standardising on bStart, which the pause handler and SwipeRampart are also moving to, rather than keeping a renamed alias. Otherwise two sources of truth would remain. The conditions keep their meaning, and only the flag they read changes. I still need to check that bStart is set at the same point isBattleStart used to be. A test should confirm that no initialisation, king clamp or retreat effect happens before the battle starts, and that all three happen once it has.